In the action menu's text-entry dialogs, the main input field does not start focused. Typed keys reach neither field until the user presses 2 or 8 to move focus, so the first keystrokes are lost and the dialog seems broken. Also, on a compact layout the OK button is placed past the right edge of the screen and cannot be seen. The main field should accept input as soon as the dialog opens, and OK should sit on screen.

In two places where ActionMenu builds its input dialogs (one with the "saveRMSInt: " placeholder, one with "cmd do fire shop"), both SecondaryButton.IsFocused and MainItem.IsFocused are set to false. An existing comment says that in this state keys reach no field until key 2 or 8 flips the focus flags. So the dialog opens in a dead state. The fix is to set MainItem.IsFocused to true in both setups and leave SecondaryButton unfocused. Exactly one field is then focused from the start, which is probably the state the 2/8 navigation expects. The stale comment goes away. I am not changing the key handling itself. Working around the unfocused state there would only hide the bad starting value. I still need to check that the 2/8 handler toggles focus and doesn't just force both flags on. If it forces both on, two focused fields could both take input.

In the layout code, the compact branch sets okButton.PosX to GameMain.ScreenWidth / 1 - -25. That equals ScreenWidth + 25, which is off the right edge, as the old comment admits. Changing the sign to ScreenWidth - 25 brings it 25 in from the edge. The cancel button's position depends on the OK button only through PosY, so its X stays as it is. A test should open each dialog and check that the first keystroke lands in MainItem. It should also check that on a compact layout okButton.PosX is less than ScreenWidth.